The hotspots end-of-game code reports the score to the leaderboard with an explicit cast to long that adds nothing. That clutter makes the call harder to read. It probably also draws redundant-cast hints. The score submitted for "HOTSPOTS_SCORE" must stay exactly the same.

When a hotspots game ends and the game type is GameType.Hotspots, the code passes the result of CourtManager's OurScore() to LeaderboardManager.ReportScore with an explicit (long) cast. Before I drop the cast, I need to confirm two things. First, whether ReportScore's first parameter is long. Second, whether OurScore() already returns long or a narrower integer type that widens implicitly. If both hold, the cast is pure noise and the value passed is identical. If OurScore() returned a floating type, or ReportScore had an overload that the cast steers toward, removing it would change behaviour or fail to compile. So I will check those signatures rather than assume.

The same kind of cleanup applies in BallManager, where the result of Instantiate(orig) is cast to Ball. That cast is probably redundant too, if the generic overload returns the argument's type. I am not changing the local high-score report just above, or the save and hide steps. A useful check is a hotspots run confirming that the leaderboard still receives the same score value.